In the pin specification review, the port picker offers only real interface ports. Once a pin is assigned to a port, there is no way to unassign it. The picker should also offer a "no assignment" choice that clears the pin's interface port.

Today SpecificationPinPortOption carries a non-nullable DesignPortId PortId. Every option the picker builds must therefore name an actual port, and a "none" entry cannot be expressed without inventing a sentinel port. The reviewed pin change will carry its port edit as a separate record whose nullable PortId means "clear the assignment". The option type should match that, so I'm making PortId nullable and updating the summary to describe the none choice. A sentinel ID would leak into the applied change and is easy to mistake for a real port.

Code that builds the options or reads PortId probably assumes non-null and still needs a look. Lookups by port, label rendering, and mapping the selected option to a port change are the likely places. A "none" option will presumably also have a null NetId. Tests should check that choosing the none option produces a port change with a null PortId and clears the assignment. They should also check that choosing a real port still sets it.